The truck controller's helper that turns model-space vectors into Unity's axis order has the one-letter name `U`. Every box placed under `_modelRoot` goes through it, and a reader of the panel-switch code cannot tell what it does without looking it up. The helper should get a name that says what it does, so the box placements read plainly. Behaviour must stay exactly the same.

`U(Vector3 m)` returns `new Vector3(m.x, m.z, m.y)`, which just swaps the y and z components. `TryPanelTargets` calls it twice for each switch, once for the box centre and once for its size. The top row uses indices from 0 and the bottom row uses `8 + i`. The doc comment even says the sizes are "passed through U", which explains nothing. I am renaming it to `SwapYZ`, because the name then states the operation itself. A name like ToUnity would describe the intent but would hide the fact that applying it to a size is also just a swap. I will update the doc comment to match.

The helper is private static and is used across several partial files of `TruckController`: the panel targets, `TryHatchStand`, the radio, radio-next and cargo boxes, and probably more. Every call site has to be renamed together, or the build breaks. I will grep for the remaining `U(` calls, and make sure no other member happens to be called `U`. No arguments change, including the literal 0.030f next to 0.03f, so the switch indices and box extents stay the same. A test should check that `SwapYZ(a, b, c)` returns `(a, c, b)`, and that the panel boxes for indices 0 and 8 keep their previous centres and sizes.